The desktop wrapper around the Zoom SDK misbehaves in several ways. The page's alert and confirm dialogs only route to native dialogs if the page happens to load within a fixed wait, and not after a reload. Starting or joining a second meeting makes every invite or live-stream click reach the page twice, then three times. Removing "Zoom" from the recording path also rewrites parent folders. Auth or init failures retry forever instead of telling the page. The tray icon lingers after exit. All of these should behave predictably.

Right now the window sets up WebView2, adds the `native` host object, sets the Source, then waits 1300 ms and runs `ExecuteScriptAsync` to replace `window.alert` and `window.confirm`. That is a race. If the page is slower, the overrides land on the wrong document or too early. If the page is faster, any early alert uses the browser dialog. A reload or navigation drops them entirely. Registering both overrides with `AddScriptToExecuteOnDocumentCreatedAsync` before Source is set makes them run in every new document before page script does. The fixed delay then goes away.

The start and join paths each call `Add_CB_onInviteBtnClicked` and `Add_CB_onCustomLiveStreamMenuClicked` on every call. The UI controller probably keeps a list of handlers, so each new meeting adds another copy and the page gets duplicate posts. I considered removing and re-adding the handlers, but I can't be sure the wrapper offers a matching remove. A single bool field on the window, `uiCallbacksAdded`, guards both methods so the handlers are added once per process. The invite handler closes over `service` from whichever call ran first. That is probably fine if `service` is the same meeting service singleton each time, but I want to confirm how it is obtained.

In the SDK-initialized path, `recordingPath.Replace("Zoom", "")` strips the word from the whole path. A parent folder or user name containing "Zoom" would send recordings to a folder that may not exist. I'll check and rewrite only `Path.GetFileName(recordingPath)` and rebuild the path with `Path.Combine` and `Path.GetDirectoryName`. One edge case is a path with a trailing separator: GetFileName returns empty, so nothing changes, which is acceptable. A root path also has an empty file name, so the null directory case is never reached. The file needs `System.IO` imported, which I still need to check among its usings.

On auth failure the code calls `this.authSDK()` again. On init failure, `InitSDK` calls itself with the same message. With a persistent failure, such as a bad key or a missing runtime, these loop forever, and the init one recurses until the stack overflows. Both should post a message to the page, "SDK Auth Error" and "SDK Init Error", so the web UI can show something and let the user decide. The page must handle these strings. It currently only knows messages like "SDK Initialized", so the web side needs a look.

`Wnd_Closing` calls `Application.Current.Shutdown()` without disposing the `NotifyIcon`. Windows then keeps a ghost tray icon until the mouse passes over it. Disposing `notify` before shutdown removes it right away.

A test should check several things. Alert and confirm from inline page script, and after a reload, reach `alertMessage` and `confirmMessage`. Starting then joining then starting again posts exactly one "Invite Button Clicked" per click. A recording path like a "Zoom" folder under a parent also named with "Zoom" keeps the parent intact. A forced init or auth failure yields one error message and no loop. Closing the window leaves no tray icon.